Several local variables in the rendering and effect code carry meaningless names such as `qwqw` and `eeee`. Readers cannot tell what they hold without tracing every use. They should be renamed to say what they represent, with behaviour left exactly as it is.

In this file, a loop counter called `qwqw` runs a single iteration, from 0 while it is below 1. Inside that loop the code spawns an object when `gameObjectCount < targetObjectCount`. Later, in the draw loop over `instancedModel.ModelParts`, the value of the effect's "EmissiveColor" parameter lands in `eeee`. That vector decides whether a part gets drawn: the test is non-zero length or `tec_num != 1`. The counter is a plain index, so I'm calling it `i`. The vector is the emissive colour, so `emissive` fits.

I am only changing names. I am not restructuring anything, for example dropping the one-pass loop, because that would change more than readability and needs its own review. The same kind of cleanup is probably due elsewhere, such as `ids`/`tec`, `vvv`, `ggg`, `pow`, `eeeee` and `mug`, so those should be checked too. The new names must not shadow an outer `i` or another local. After the renames the project has to build, and spawning and emissive-based part drawing should look unchanged.